Several calls in the niFgen wrapper (in the InstrumentDriverInterop.Ivi namespace) pass arrays to the driver as 64-bit longs: creating arbitrary sequences (basic and advanced) and the four calibration adjust routines. The driver reads these as 32-bit integers, so it gets the wrong handles, loop counts and DAC values. Also, GetCalUserDefinedInfo cannot return anything, because its output is declared as an immutable string. Sequences and calibration adjustments should reach the hardware with the values the caller meant, and the user-defined calibration info should be readable.

Right now the public wrapper methods CreateArbSequence, CreateAdvancedArbSequence, CalAdjustMainPathPreAmpOffset, CalAdjustMainPathPreAmpGain, CalAdjustMainPathPostAmpGainAndOffset and CalAdjustDirectPathGain all take long[] arrays. Their DllImport declarations against niFgen_32.dll pass those arrays straight through as long[]. In C# a long is 8 bytes. The driver's C prototypes for these arrays are, as far as I know, 32-bit integers (ViInt32), and this should be checked against the header. The blittable array is pinned and handed over as is, so the native side walks it in 4-byte steps. Element 0 becomes the low half of the first long and element 1 becomes its high half, usually zero. A sequence of waveform handles therefore turns into handle, 0, handle, 0, and so on. Loop counts and DAC values are misread the same way, and the driver only consumes the first half of the buffer it is actually given.

The fix for these is to declare every one of those arrays as int[], both in the public wrapper signatures and in the PInvoke externs, so that the element width matches what the driver expects. I considered keeping long[] in the public API and copying into a temporary int[] before the call. That would spare callers a change, but it hides a lossy narrowing and adds allocation for no real benefit. Nothing in these routines can legitimately exceed 32 bits. A MarshalAs attribute cannot change element width for a blittable array either. The surrounding methods already use int for handles (out int Sequence_Handle, for example), so int[] is consistent with the rest of the file.

GetCalUserDefinedInfo has a separate problem. Its extern takes a string for Info, which the marshaller treats as input only: it copies the managed string out and never copies anything back. Whatever the driver writes is lost, and it may even write past a buffer sized to the caller's string. Switching both the extern and the wrapper to StringBuilder makes the marshaller pass a writable buffer and copy the result back. The alternative, an IntPtr with manual allocation, is more code for the same outcome. The caller still has to give the StringBuilder enough capacity. GetCalUserDefinedInfoMaxSize exists right next to it for exactly that, so a caller should query the size first and construct the builder with that capacity. I also need to confirm that System.Text is imported in this file, since StringBuilder comes from there.

This is a breaking change to the public signatures. Any caller currently building long[] arrays for sequences or calibration will stop compiling. That is useful, because those call sites were sending garbage. Each one still needs a look and a switch to int[]. Callers passing a string to GetCalUserDefinedInfo also need updating.

For edge cases, the Sequence_Length argument has to match the int[] lengths, just as before. With long[] that mismatch was hidden, because the buffer was twice as large as the driver assumed. With int[] a too-short array now becomes a genuine overrun, so wrapper callers should size arrays exactly. Values above int's range are no longer representable at all, which is the correct constraint.

A test without hardware can use reflection over the wrapper and its nested PInvoke class. It should check that none of these methods have a long[] parameter any more, and that GetCalUserDefinedInfo's Info parameter is a StringBuilder in both places. Where hardware or a simulated session is available, a round trip is worth pinning down: create a sequence from known handles and loop counts and confirm it configures, and set then get the user-defined calibration info and confirm the text comes back intact.